Utility weight inputs are declared with unit identifiers that don't match the rest of the component set. The weight properties sit in the generic mass category, while their validator and default-weight code use a short tonne identifier. Other components still mix several different mass categories and tonne identifiers for the same kind of number. All utility weights should be treated as large masses in metric tonnes, the same way everywhere. That way display, entry, default values and the negative/upper-warning checks all work in the same unit. No limit values or messages should change.

Right now each utility weight in this component, such as CoolingMediumWeight, FlareAndVentWeight, FuelGasWeight, the drains, DieselStorageWeight, InstrumentAndPlantAirWeight and OtherWeight, is declared through QValueDefinition with QUnitCategoryID.Mass. Each has a UtilityValidation attribute. The parameterless form only forbids negative values with "Cannot be negative". The form that takes upperWarningLimit_te adds a warning, "Value should be #limit# or less". Most weights pass 100, and OtherWeight has no upper limit. Both constructors hand QUnitID.t to the static range validator as the unit the limits are written in. When a utility is marked present, the default weight comes from getDefaultWeight_te() and is parsed with QUnitID.t.

The problem is that the same physical quantity is named several ways across components. Here it is Mass plus t. In neighbouring components the line items use MassCubic or Mass_CalcOnly, and the raw weights are read or parsed with Tonnes or even Tonne_US. For a property whose name ends in _te, Tonne_US looks wrong, because it probably means a US short ton and not a metric tonne. That would quietly scale the value. The goal is one large-mass category, MassLarge, and one metric-tonne unit, Mass_Tonnes, used for every utility weight.

I could leave this file alone and rely on some alias from t to the tonne unit, but that keeps two names for one thing, and this inconsistency is exactly what I'm removing. I could also keep the generic Mass category and only fix the unit ID. But these values are tonne-scale, with warnings at 100, so they belong in the large-mass category. There the user sees and types tonnes instead of a small-mass unit. So every weight definition moves to MassLarge. The validator base calls and the default-weight parse move to Mass_Tonnes, so the limits 0 and 100 still mean tonnes.

The edge cases are mostly about keeping numbers as they are. The validator limits are raw doubles read in the validator's unit. If Mass_Tonnes weren't the metric tonne that t stood for, the 100-tonne warning and the default weights would shift without any error. I need to confirm that the two are equivalent in the unit catalogue. Saved projects may hold values tagged with the old category, so I should check that loading still converts them correctly and doesn't reject or rescale them. The #limit# placeholder in the warning text is filled from the limit, so its display now depends on how MassLarge formats tonnes. That formatting still needs a look.

The same cleanup has to run through the related components too. Process-support and general-utilities line items move from MassCubic and Mass_CalcOnly to MassLarge. SteamGenerationWeight_te is read with Mass_Tonnes instead of Tonne_US. CalculateUtilitiesWeight parses and reads with Mass_Tonnes instead of Tonnes. The fuel-gas strength factor from JetDBReader is read with Dimensionless_Dimensionless instead of none. After that I should search for any remaining uses of the old identifiers.

Tests should check several things. Each utility weight property reports MassLarge. A negative entry fails with "Cannot be negative". A value above 100 tonnes gives the warning and 100 itself does not. OtherWeight never warns however large it gets. Switching a utility to present stores getDefaultWeight_te() unchanged in tonnes. Finally, a steam generation weight entered in tonnes reads back as the same number through SteamGenerationWeight_te.